Several ProductPartReplace lookups in the Azure client ignore the arguments they are given. GetItemAsync and the list method taking sObjectArray always hit the bare endpoint, so callers get the wrong record or the whole set. The date-range query puts dates in the URL using the current culture's default format, so the path changes with device locale and may not parse. Requests should carry the caller's keys and produce culture-independent dates.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ProductPartReplace" and never uses its argument. The enumerable method that also takes sObjectArray requests "/api/ProductPartReplace/" the same way. So both return whatever the bare endpoint returns rather than the requested item or subset. I'll append the array's values to the path, joined with "/", so each element becomes its own segment. For the enumerable call I guard against a null array by using an empty array, which yields "/api/ProductPartReplace/" exactly as before. GetItemAsync has no such guard, so a null array there would probably throw inside string.Join. I still need to check whether any caller passes null there.

The date-range method interpolates fromDate and toDate directly. Its own comment admits the text depends on the current culture, and default formats can contain "/", which would split a date across path segments. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss" so each stays one segment regardless of device settings. The server route probably needs to parse that format, and that still needs a look. The space and colons rely on the client's URI escaping. A test should pin the exact URLs: array keys joined in order, an empty or null array in the enumerable call, and dates formatted identically under a culture that uses "/" separators.